In the inpatient report screen, printing the result or exporting it to Excel works only once. After a print or an export, the result datastore on the viewer is unusable, so a second print, a second export, or a new query on the same screen fails. Users should be able to print and export repeatedly without reopening the form.

Right now, both the print handler and the Excel export handler end their try block by calling Dispose on m_objViewer.m_dsResult. That datastore is a field on the viewer, not a temporary, so disposing it tears down an object the form still owns. Any later Modify, Print, export or retrieve on it probably runs against a disposed object and ends up in the catch block. The fix should leave the datastore alive but drop its data after the output finishes.

Reset fits that: it clears the rows while the object stays usable. I could remove the call entirely, but the code appears to want the buffer emptied after output, so I keep that intent. Whatever else sets the t_Date text or retrieves into m_dsResult still needs a look to confirm it repopulates after a Reset. A test should run print, then export, then print again on the same viewer and expect no exception.